Backup and restore of the UAT database do not work when the server runs on Linux under Mono. A backup does not end up inside the Backup folder, and restoring a named backup cannot find the file. Backup, listing and restore should all use the same Backup folder under the working directory, on both Windows and case-sensitive file systems.

In BackupData the copy target is built as "Backup\\" plus the trimmed name plus ".mdb". The backslash is hardcoded, so on a Unix file system it is not a path separator. The copy probably lands in the working directory as a single file with a backslash in its name, not inside the backup folder. The restore path has the same hardcoded separator and also uses an upper-case ".MDB" extension. Its comment relies on a file system that ignores case, so on Linux it misses the ".mdb" files that BackupData writes. The folder itself is made through dir.CreateSubdirectory, which ties its location to whatever dir refers to. The comment says it belongs under the working directory, next to the database file.

I will create the folder with Directory.CreateDirectory(UAT_DB_BACKUP_PATH), which resolves against the working directory and does nothing if the folder exists. Both file paths will come from Path.Combine with that same constant, so the separator and folder name are defined in one place. I will use the lower-case extension everywhere. I still need to check that GetBackupFileList looks for ".mdb" the same way. A test should back up "first" and " second ", confirm that Backup/first.mdb exists, check that the listing returns exactly those two names, and confirm that restoring one of them succeeds.